A wrong password during an active login lockout can unlock the account. If the first failure was more than 15 minutes ago, the next failure resets the counter and drops the lock. A failure during a lockout should keep the lock, not clear it.

In the update callback of GirisKilidi, an existing entry is reset to a fresh counter with no lock in two cases. One is when more than 15 minutes have passed since `k.Ilk`. The other is when `KilitBitis` has passed. The 15-minute check does not look at whether a lock is still running. So if someone reaches `EnFazlaDeneme` late in the window, a failure a few minutes later counts as "old". That zeroes the entry, the count restarts at 1, and the computed lock becomes null. The lock disappears well before `KilitSuresi` runs out.

I'll keep the existing reset when the lock has expired, and apply the 15-minute window only when `KilitBitis` is null. While a lock is active, the count keeps growing. It stays at or above `EnFazlaDeneme`, so each new failure sets the lock to a full `KilitSuresi` from now, which extends it. The test should build this case. It fails enough times to lock, with the last failure just inside the window. Then it fails again after 15 minutes have passed since `Ilk`, and asserts that `Kilitli` returns the full `KilitSuresi` rather than null.